Notification listeners throughout the game subscribe and unsubscribe using hand-typed event name strings such as "Notify_ShowBeginnerPackButton". If a name is mistyped or its spelling drifts from what the poster sends, the listener silently never fires. The wanted outcome is that every subscriber refers to the event name its poster owns, so a mismatch fails at compile time.

Today UIActivity registers in OnEnable and unregisters in OnDisable with the literals "Notify_ShowBeginnerPackButton" and "Notify_ShowPowerupPackButton". NotificationCenter matches purely on the string. Nothing ties these literals to whatever BeginnerPackController and PowerupPackController post, so a rename on one side breaks delivery with no error. My fix is to refer to BeginnerPackController.Notify_ShowBeginnerPackButton and PowerupPackController.Notify_ShowPowerupPackButton, defined on the class that posts each event. I could gather every name into one central constants class instead, but keeping each name on its owner reads naturally at the call site, since the poster is named right there.

The same rewrite goes through the other listeners, with names owned by Ship, MDBuilding, TaskSystem, GOPlanet, UISkillCell and others. The values have to stay exactly equal to the old literals, and the posting sites probably need to use the same constants. Add and remove must use the same name, or the listener leaks. A test should post each event and confirm that the handler runs, and that it stops running after disable.